The updater window ignores the project name passed as its second command-line argument, so the view model never learns which project is being updated. Separately, when the window is built around an existing view model, its `ViewModel` is left unset even though `DataContext` holds it. Both should be fixed.

The argument-taking constructor reads `args[0]` into `TgtPath` and indices 2 through 7 into the other properties, but it skips `args[1]`. Its comment even documents that gap. So `ProjectName` keeps its empty default. I'll assign `args[1]` to `ProjectName` and correct the comment to say indices 0 through 7 are read. The empty-args early return stays as it is, so the defaults, including the empty `ProjectName`, still apply there.

The other constructor only sets `DataContext`. Code that goes through `ViewModel` would probably find it null. Rather than adding a separate assignment, I'll cast once and assign both in one statement, so binding and code-behind share one instance. A data context of the wrong type will now fail at construction with a cast error instead of later, and I think that is preferable.

Tests should pin down two things. First, that `ProjectName` comes from the second argument. Second, that `ViewModel` is the very object passed in.